Changing a WAV file's sample rate in AudioController depends on Windows Media Foundation, so it fails when the program runs on a machine without it, such as Linux. The realtime call path needs this resampling to work on every platform the program runs on.

Right now the method opens the WAV with a reader and builds a target WaveFormat with the new sample rate but the original bit depth and channel count. It then feeds the reader through MediaFoundationResampler at quality 60 and writes the result with WaveFileWriter. MediaFoundationResampler needs Windows Media Foundation, so off Windows this step fails. I will swap it for NAudio's managed WdlResamplingSampleProvider: convert the reader with ToSampleProvider, resample to targetFormat.SampleRate, and write the file with CreateWaveFile16. That needs the NAudio.Wave.SampleProviders using. The static PCM resampling helper in Tools has the same dependency and gets the same treatment, ending in ToWaveProvider16.

One behaviour changes. The output is now always 16-bit PCM, whatever bit depth the input had, and the quality setting no longer applies. Channel count carries through the sample provider. I think 16-bit suits speech audio, but a caller that expected the source bit depth to be kept should be checked. A test should resample a WAV and check the new sample rate, the channel count, the 16-bit format and a duration close to the original. A realtime call test with RealtimeAPIShouldSendWavFile set to "true" probably goes through this path from start to finish.